Some names in the ball's network sync code say the wrong thing. The float array sent with the net target path is called "durations" in the client RPC and its sending method, but the values are probably per-target times, not lengths of time. The dirty mask read during deserialization is called just "num". The array readers in the Unity namespace call the whole result array "arrayElement". This slows down anyone checking the wire order or the path timing. The names should say what the values are. Behaviour and wire format must not change.

Today RpcSyncNetTargets takes netTargets, a float array named durations, and elapsed. It returns early once if m_Ignore is set, then clears m_Owned, m_Stop and m_Scored and calls SetTargets with the two arrays. CallRpcSyncNetTargets writes the same three values in that order: the uint array through _WriteArrayUInt32_None, the float array through _WriteArraySingle_None, then elapsed. I think the floats are points in time along the path and not spans. I still need to read SetTargets to be sure, and to check that its own parameter name agrees with "times". In deserialization, the packed mask is read into an int called num and tested against 1 for Speed and 2 for Volleys. The comment above it already calls it the mask, so dirtyBits is the clearer name. In the two array readers, the buffer is named arrayElement, as if it were one element. Renaming it to array removes that confusion.

I am only renaming, and only locals and parameters. The RPC is sent by its method name string and its kRpcRpcSyncNetTargets hash, and neither changes. Renaming the method itself would touch those and risk breaking the link between client and server, so I leave it alone. The write order stays the same, and so do the reads: packed uint32 for the uint elements and ReadSingle for the floats. The early return for empty arrays also stays. The m_Ignore echo skip is untouched. I should search the rest of the project for other "durations" names that refer to the same data, so the naming stays consistent.

Since nothing about behaviour should move, tests should pin the wire contract. A round trip of CallRpcSyncNetTargets, with empty, single and multi-element arrays, should decode to the same netTargets, times and elapsed. Deserialization with mask bits 1, 2, both and neither should set Speed and Volleys exactly as before.